Every game test that needs a custom setting.txt repeats the same boilerplate. It builds a temp directory, writes the file, swaps the engine's data root, and restores it in a finally block. The tests should be able to supply a settings file in one short, self-cleaning statement. That would make the copy-paste noise and the risk of forgetting the restore go away.

Right now each settings test, SpotTheDifference among them, follows the same steps. It combines a temp path under Path.GetTempPath() with a per-game folder name and creates Resources/<Game> or StreamingAssets/<Game>. It writes setting.txt, saves Engine.dataRoot, points it at the temp root, and puts it back in a finally block. That is why these files pull in System.IO and UnityEngine.StandIn. The same pattern is copied into the Naengmyeon, Neolttwigi, JegiKick, SongpyeonEating, RedBean, Samgyetang and ApplePicking tests. The only things that vary are the relative path and the file contents.

I'll give the test harness a Game.Data(relativePath, contents) helper that returns an IDisposable. It sets up the file and the data root, and it restores the previous root on Dispose. Each test then wraps its body in a using block, and the System.IO and StandIn imports can go. I prefer a scoped disposable over shared setup and teardown because only a single test in each class needs custom settings. The helper has to accept both the Resources and StreamingAssets prefixes, and it should probably use a fresh directory per call so that two games never share stale files. The existing assertions already pin the behaviour that settings take effect inside the block.